The prescription-row code in this form is hard to follow because some of its names say nothing. The method that builds one cell of a prescription row has a one-letter name, its tooltip parameter is called just "x", and the fields holding the row being assembled use a different prefix from the rest of the prescription grid members. Anyone reading the paint or header-reset logic has to work out what these are. I want names that plainly say "prescription row cell", "tooltip", "pending cells" and "new row's medication field". Nothing the user sees should change.

Today `VfG(value, x, col)` builds a TextBox for one cell of a prescription row. Column 0 is the medication field. The box gets a tooltip, either `x` or, when `x` is empty, the matching `VfRxHints` entry. It is not placed in the grid right away. It goes into `_vfGPending`. When `col == 0`, that box becomes `_vfGMed` and the pending list is cleared. Later, `VfRxPaint` finds the new row's wrapper through `_vfGMed` and adds each pending box to column `col` of row 0. It makes them read-only when there is no column-5 MoH button. After that it clears the list and wires up the totals, quantity recalculation, dose info and cleanup on unload. The header builder clears both fields when it builds column 0.

Nothing here is broken. The trouble is that the names hide what the code does. The other prescription-grid fields in this area use the `VfRx` prefix: `_vfRxWrap`, `_vfRxPid`, `_vfRxQty`, `_vfRxTotalTb`, `_vfRxFocus`. These three use `VfG`, and "G" tells a reader nothing. A parameter named `x` that ends up as `ToolTip` is worse still. The comments already have to explain the fields ("the cells not yet in the grid", "the medication field of the row being assembled"). That is a sign the names should carry that meaning.

I'll make it a plain rename with no change in behavior. The method becomes `VfRxCell`, the parameter becomes `tip`, the list becomes `_vfRxPendingCells`, and the field becomes `_vfRxNewMed`. I could also restructure this, for example by returning a row object instead of keeping half-built state in fields. The two-phase flow exists because cells are made before the row is registered and laid out by `VfRxPaint`, so changing it would touch the row-registration path and risk regressions. This step is only about readability. Any restructuring can be done later, separately.

Behavior has to stay exactly the same, so I need to be careful with the lambdas. The `med` local is captured in the GotFocus handler and must still be taken from the field after the column-0 assignment. The field is still the thing `VfRxPaint` uses to skip the row being assembled in the "gone" sweep (`kv.Key != _vfRxNewMed`). The same goes for the null-and-clear reset in the header code. All of that is a mechanical substitution, but every occurrence has to change so that no stale reference to an old field is left. I'll also update the comments that mention `VfG`, including the one on the pending list.

`VfG` is almost certainly called from the code that builds the rows, probably `VfAddRxRow` and any other place that builds a prescription row. That code is likely in another partial-class file, so every call site needs updating. I'll search the whole project for `VfG(`, `_vfGPending` and `_vfGMed`, including any comments or docs that mention them. I should also check whether any call passes the tooltip by the named argument `x:`, because renaming the parameter would break that call.

There is no new behavior to test. The main check is that the project builds and that a search finds no old identifiers. By hand, or with any UI tests that exist, I'd confirm a few things. Adding a prescription row still places every cell in the right column. Locked rows without the MoH button still come out read-only with the `SURF2` background. Focusing a non-medication cell still focuses on that row's medication. Quantity edits still recalculate the total, and removing a row still forgets its state.